The generated UBL type classes name the private static field that stores traversal handlers `DepthFirstTraversalEvent_`. That name nearly repeats the public `DepthFirstTraversalEvent` and ends in an unclear trailing underscore, so the field is easy to mistake for the event itself. The field should get a clear, conventional name in every affected class, such as `CountryIdentificationCodeType`, `IssueTimeType` and `InstructionType`. Traversal behaviour must stay exactly as it is.

Each of these types keeps a private static delegate, `DepthFirstTraversalEvent_`. The public static event `DepthFirstTraversalEvent` adds and removes handlers on it through synchronized accessors, and `DepthFirstTraversal(parent, context)` invokes it when it is non-null. In derived types such as `CountryIdentificationCodeType`, `InstructionType` and `InstructionsType`, the method then calls `base.DepthFirstTraversal`. I am renaming the field to `depthFirstTraversalHandlers` in camelCase, which says what it holds and no longer shadows the event name. I am not touching the event or its accessors. That keeps the public surface intact, so subscribers need no changes. The field is private, so no outside code can refer to it by name.

Each class has exactly five references to rename: the declaration, the two accessors, and the null check with its invocation. The `MethodImpl(MethodImplOptions.Synchronized)` attributes and the call to the base method stay as they are. Many other generated classes probably use the same pattern and should be renamed in the same pass so the naming stays uniform. I still need to search the project for any reflection or string lookups of the old field name. A test should confirm two things. First, that a handler subscribed to a derived type's event fires once per traversal and is still followed by the base type's handlers. Second, that after unsubscribing, the handler no longer fires.